In the Remedy ТБ single-incident screen, the performer shown on a parent incident can't be called from the app. A user who has just read the work-details comments has to go back and look the person up elsewhere. From the parent incident's performer entry, the user should be able to reach the performer (e.g. "Service Desk Lead") and start a call through the dialer. The end-to-end scenario for Remedy ТБ should cover this path.

Today the host scenario test RemedyTb_FiltersMassIncidentsByRegion_AndASingleIncidentOpensItsParentWithItsComments goes through the whole flow. It filters mass incidents by region, opens SI000000601, opens its parent and taps "Детали работ". It stops after the comment "Выехала бригада" appears and checks that the text after the last "> show" contains "Трафик переведён на резервный маршрут". Nothing in it checks the performer. I want the scenario to go on from the comments: go back to the parent card, wait for "Исполнитель", tap into the performer row, wait for "Service Desk Lead", then tap the call action and wait about a second. At that point the dialer should have been invoked, which the scripted host probably writes to the transcript as "→ dialer".

This adds a third "show", so the last-"show" slice now holds the call result and no longer the comments. I keep the Moscow slice as it is, measured from the first to the last "show". It still covers the filter check, because that region sits between those markers. The comment assertion moves to the full screen text, and the comments slice now asserts "→ dialer". The tap indices 4 and 3 depend on the layout of the card and the performer sheet, so I should check that they land on the performer and on the call action. The test name should also say that it covers the performer call line.